The fallback values for a printer entry missing Layout, PageLength or Narrow ('P', 70, 'W') are hard-coded in three places: the printers grid, the save routine and the printer edit dialog. Nothing keeps them in step, so changing one can make the grid, the saved file and the edit form disagree about the same entry. Each value should be defined once and shared.

Today the printers grid shows a null Layout, PageLength or Narrow cell through each column's NullText, which are the literals "P", "70" and "W". The save loop in frmPrintersSelection writes 'P', 'W' and (ushort) 70 for those nulls. The edit dialog fills txtPageLength, cbNarrow and cbOrientation with the same values. The comments already say all three must agree with the grid, but only the copied literals enforce that. I'll define typed constants once on frmPrintersSelection: chars for layout and narrow, ushort for page length. They'll be internal so the edit form can reach them. The grid's NullText and txtPageLength take their ToString(), and the save code and combo boxes take the raw value. That way the types match what each consumer expects, and I don't end up parsing strings back.

Behaviour should not change. A test should check that a row with null Layout, PageLength and Narrow still shows P/70/W in the grid, is written to the file with those values, and opens in the editor with them. A test should also check that the row itself stays null until the user saves.